After a model is deleted or updated, or fresh copies of models are fetched from the server, the workspace's own list of models goes stale: it keeps deleted models and holds old instances in place of the updated ones. Deleting versions also leaves the workspace unsure which of its models were affected. The workspace should stay in step with these operations. It should drop deleted models, take in updated or fetched copies, and report which of its models lost versions. That way views built on it show current data.

The workspace class has a `Find` by id, `IndexOf`, `Remove` and an indexer, plus the `API`, but nothing ties them to the results of an execution. Callers such as the copy/move dialogs for curves, matrices and options in the data layer probably end with an executed item. Each caller would otherwise need its own bookkeeping against this list. I want that logic in one place on the workspace itself, next to the list it mutates. I would rather not scatter index swaps through the UI.

For execution results I take `ExecutionEventArgs.Item` as either a single `ModelInfo` or an enumerable of them. A null argument or any other item yields nothing. I snapshot the items with `ToList` before mutating, since the item enumerable could be this very list. Items the workspace does not hold are skipped. `Deleted` removes the held model. `Updated` replaces it, but only when the item really is a `Model`, because a bare `ModelInfo` cannot sit in the list. A second overload takes fetched `Models` and swaps each one in by id. It skips ones it does not hold or already holds as the same reference. It returns whether anything changed, so callers can avoid needless refreshes. Its `children` flag is part of the signature, but the swap does not look at it. Whether callers need it to do more is something I should check.

For version deletion, an empty uri list must not reach the server at all. A false return from `API.DeleteVersions` gives an empty result. On success, I map each uri to its model uri through `ModelUri.GetModelUri`. I de-duplicate those case-insensitively and match held models by `Uri` without regard to case. Tests should pin down each of these paths: null and mixed items, the reference-equal skip and the changed flag, and the empty-list and failed-delete results.